On long recordings the import computes a wrong session stop time, sometimes before the start, because the packet duration overflows. Separately, when the global referent mode is still undetermined, valid referent data is not always counted as unknown. Both should be correct so imported sessions report accurate timing and warnings.

The stop time comes from multiplying PacketCount by SmartFile.Resolution and by 1000, then dividing by SmartFile.SamplingFrequency. These operands are probably all int, so the product is computed in 32-bit arithmetic. It wraps on large recordings before the division, and StopDateTime ends up far off or before the start. Casting PacketCount to long makes the whole product and the division 64-bit. I then cast the quotient back to int for CommonProc.FloorDown. The quotient is a millisecond count, so it fits in int for any realistic recording length. A test should use a packet count large enough that the old product overflows and check the stop time against the exact duration.

In the referent branch where the global mode is not yet fixed, the check for a valid bit array with GlobalRefMode equal to None sits inside the inner block that assigns GlobalRefMode and GlobalRefBitArray. It only runs when that assignment happens. When the inner condition is false, valid data under an unknown global mode is not counted and processing goes on. I will move the check just after that inner block, still inside the same outer branch. Then Warning_ReferentUnknownCount increments and the method returns whether or not the assignment happened. A test should cover the path where the assignment is skipped and the warning count should still grow.